Sales exports built from bills show inflated quantities whenever a bill has been paid in more than one payment, for example split between cash and card. Each product line ends up counted once per payment, so totals in the integration output no longer match what was actually sold. The two queries affected are the per-header export and the date-range export of closed bills. The expected result is that quantities reflect the bill lines exactly, whatever the number of payments. Each line should still carry one payment date, falling back to the bill date when no payment exists.

Both SQL strings in this file, the one filtered by `B.HeaderId in (...)` and the one filtered by `bh.BillState = 1` with the date and quantity fragments appended, take `Bill B` and left join `Payment Pay` on `Pay.HeaderId = B.HeaderId`. Each then groups and sums `Quantity`. `Payment` can hold several rows per header, and when it does, every bill row is repeated once per payment before the `Sum(Quantity)` runs. A bill paid in two parts reports double quantities. If those payments fall on different days, the lines can also split across several `PaymentTime` groups. This affects both halves of each `UNION ALL`, the product lines and the `Options` lines, so four join sites need the same fix.

The payment join only exists to supply a date, through `ISNULL(Convert(varchar,Pay.PaymentTime,23),Convert(varchar,B.Date,23))`. So I can reduce `Payment` to one row per `HeaderId` before joining. I'll use a derived table, `select HeaderId, max(PaymentTime) PaymentTime from Payment group by HeaderId`, aliased `Pay` as before. The select lists, group-by expressions and `ISNULL` fallback then stay exactly as they are. I considered `Sum(distinct Quantity)`, but it would merge genuinely equal quantities from different bill rows. An `OUTER APPLY` with `TOP 1` or a `ROW_NUMBER` would also work, but they are wordier and gain nothing when all I need is one date. I take `max` because the latest payment is most likely the moment the bill was settled. `min` would be just as defensible, but either choice removes the duplication.

Edge cases: a header with no payments still gets no match from the left join, so the fallback to `B.Date` holds. A header whose payments span several days now lands in a single date group instead of splitting. The unpaid case probably matters more for the per-header query, since the closed-bill query already requires `BillState = 1`. The string concatenation of `headerId`, `billDateQuery` and `getTotalQuantity` stays untouched. I should check that nothing in those fragments refers to other `Pay` columns. The derived table only exposes `HeaderId` and `PaymentTime`, so any other reference would now fail. Other queries elsewhere in the project may join `Payment` the same way and deserve a look, but I'm limiting this to the four joins here.

A test should seed one header with one bill line of a known quantity and two payment rows, ideally on different dates. For both queries it should check that exactly one row comes back with the original quantity and the later payment date. A second case should have no payments and confirm the bill date is used.